The TipoPessoa and TipoControleAcionario enums carry many alternative names for the same few values, and the shareholder-control forms use those names in different places. The exception type used in error handling also seems to have more than one name for the error level. Readers cannot tell whether, say, PessoaJuridica and Juridica mean different things, and comparisons look inconsistent across forms. I want each value to have one name, and the forms to use it everywhere, including in comments. Saving, tree mirroring, totals and error/warning handling must behave exactly as they do today.

Today this form compares and assigns person types through names like TipoPessoa.PessoaFisica, PessoaJuridica and PessoaNaoIdentificada. It finds the total row through TipoControleAcionario.TotalGeral and routes exceptions by TipodeExcecao.Bloqueio. In the entities file these person-type and control-type names are aliases. PessoaFisica equals Fisica, PessoaJuridica equals Juridica, PessoaNaoIdentificada equals Nenhum, and TotalGeral equals Total. So the code works, but a reader has to look up the enum to see that "not identified" is really just Nenhum.

The enums carry these aliases, and each form picked whichever spelling it liked. I want one canonical name per value: Nenhum, Fisica and Juridica for TipoPessoa, and Total for the grand-total row. I will delete the aliases from the enum definitions and move every caller to the canonical member. Leaving the aliases in place and only switching callers would allow the old names to creep back in. Deleting them makes the compiler find every remaining use for me. Aliases such as LimitacaoVotoPlanilha, AcoesEmTesouraria and Tesouraria, which this form or others still use, stay for now. That keeps the change limited to the names I am retiring.

Behaviour should not move because every replacement maps to the same underlying integer. The "Ações em Tesouraria" case with no CPF/CNPJ and a disabled name box still gets the value Nenhum. A legal-entity row of the LimitacaoVotoPlanilha type is still cloned into tvwMenu2. The two loops still stop at the first total row. The one substitution I cannot confirm from the person and control enums is TipodeExcecao.Bloqueio becoming Erro, and FatalError becoming Erro in the sibling form. I need to check the TipodeExcecao definition to make sure both were aliases of Erro. If they were distinct values, which exceptions land in Erros versus Avisos would change.

One side effect is worth knowing. With aliases present, ToString or Enum.GetName on a value like Juridica may return any of its names. Once the aliases are gone it always returns the canonical name. Anything that persists or displays enum names rather than integers could see different text. That is probably an improvement, but I should search for such uses.

Beyond this form, the other shareholder forms switch to Fisica, Juridica and Erro in the same way. That includes the radio-button population, the ValidarCPFCNPJ calls and the second-tree mirroring. Every other reference in the project to the retired names must be updated as well, or it will fail to compile. That includes Desconhecida, Todas, PESSOA_FISICA, ControleAcionarioOutros, DetalheEstrangeiro and the rest. Comments that mention TotalGeral or Bloqueio get reworded to Total and Erro so they match the code.

A build that compiles is the main check. Beyond that, tests should pin down four things. A treasury-shares shareholder without a document saves with TipoPessoa.Nenhum. A legal-entity spreadsheet row appears in both trees while a natural-person row does not. The summing loop stops at the Total row, so rows of 100 and 50 ordinary shares followed by the total give 150. An exception of type Erro ends up in Erros, replacing any earlier entry for that control, while other types go to Avisos.